The pick summary proof list should track its own unprinted state. An unprinted filter on the proof list needs to check the proof list's own print date, kept apart from the pick summary list's date, so that printing one report does not hide or show rows in the other. The print-list tests also have a gap: they can tick a report radio button that users never see. For chains in mode 16001, the delivery list should offer only the delivery slip report.

The test helper Press shows the form, ticks rdoRptN, then ticks rdoAll so both unprinted and reprinted rows count. It never checks that rdoRptN is visible. A test can therefore pass while driving a report the screen definition hides from users, which says nothing about what users can actually reach. I want Press to assert Visible on that radio button before checking it. That makes the screen definition part of what the tests pin down.

That assertion needs the fixture to match reality. The Info helper already rewrites CHAIN_MODE in CHAIN_INFO.xml for the chain. For mode 16001, the delivery list should show only the delivery slip (rdoRpt3) and hide rdoRpt1 and rdoRpt2. So when chainMode is "16001" I also rewrite the VISIBLE attribute for those three NAME entries in DISP_RptV7PrintOutDelvList.xml: TRUE for 3, FALSE for 1 and 2. A regex edit keeps this in line with how CHAIN_MODE is patched and avoids keeping a second copy of the file. The pattern assumes NAME, TEXT and VISIBLE appear in that order with no other attributes between them. That probably holds for these entries, but I need to check the real file. If the pattern matches nothing, the file is silently left unchanged, and then the visibility assert in Press is what fails.

The proof list is the other half. FrmV7PrintOutPickProof probably builds its where clause the same way as the pick summary list, so its unprinted filter would look at the list's print date. The new test opens it with the default selection, expects makeSQLWhere to succeed, and requires the SQL to end with POL_PRINT_PROOF_DATE IS NULL. The form's where-clause code needs to change to match. The printing step that stamps the date probably needs the same change, and that still needs a look.